In the scene "Joc" that play builds for scripted runs, the layout gets in the way of the interactions it exists to test. The held tool sits large and close in front of the camera. Pickups and keys lying on the floor have hit spheres big enough to crowd their neighbours. A dropped tool lands barely past the player. Some drawers sit at angles close enough that their targets can crowd one another. The wanted outcome is a scene where each tap reaches the object it names. A dropped tool should come to rest at a clear spot in front of the player, and the drawers and their spawn markers should stand apart.

The builder places everything from fixed tables and a few literals. Each tool gets a floor copy at Next() with radius 0.5. It also gets an inactive held copy parented to eu at (0.35, 0.1, 0.7), again with radius 0.5. Plain keys use radius 0.5 too. SpawnObj, where the scripts put a dropped tool back, hangs off eu at (0, 0, 1.5). The drawers sit 3.5 units from Eye. Each one's direction comes from a yaw chosen by its slide axis, then a pitch of -elevation. Their markers sit a full rider vector away. The elevations are 30, 45, 60 on some walls and 30, 50 on the first.

The trouble is geometric. A held tool a unit wide, just 0.7 ahead and slightly above centre, probably sits in the camera's line of sight, so later taps are likely to hit it instead of the target. Floor pickups and keys at radius 0.5 are probably larger than the spacing Next() gives them, so a tap aimed at one can land on its neighbour. The drop point at 1.5 is inside or right against the player's own reach. That makes the scene awkward for what comes next, and the numbers a test would read off it are not very meaningful. I want the dropped tool to come to rest at a clean (0, 0, 3).

So I shrink the things that crowd. Floor tools and keys get radius 0.3. The held tool moves down and slightly in, to (0.3, -0.3, 0.6), with radius 0.15, which keeps it low in view and small. SpawnObj moves out to z 3. I could have thinned the rows by changing Next()'s spacing instead. But that would shift every object placed by Next() and disturb positions other tests may rely on. Shrinking the radii is the narrower fix.

For the drawers I spread the elevations to an even 28, 46, 64 per wall, so the three on one side are more evenly separated. Sertar and Sertar2 shared a wall direction with nothing else, but sliding along +right pointed them straight ahead. I flip their slide to -right and teach the yaw choice that -right means 180. They now sit behind, across the view as the comment says, while their rider stays on +right. That splits two vectors that were identical until now, which is why the table comment should say the marker sits on the side the riders keep. The marker itself moves to 0.8 of the rider, so it probably falls closer in beside the drawer. The drawer's own rotation still follows LookRotation(slide), so a flipped slide also flips which way it opens. I need to check that DeschideSertar and its pair on Sertar and Sertar2 move them the way the riders expect.

Aiming also needs care. The harness's Aim looked a name up with Engine.Find first. Now that held and floor copies coexist and the held one is usually hidden, aiming should prefer a shown object of that name and then fall back to the tag. I am changing that in the harness alongside this.

Tests should pin down the outcomes. Picking up CiocanPeJos shows Ciocan. Using it on Scandura shows the hint and the board. Tapping the held tool drops it, with "CiocanPeJos moved to 0.00 0.00 3.00" and the sound after its delay. A caught player drops the tool to the same spot. Taking a second tool while holding one should not show it. Doors, keys and switches should still respond to taps with the smaller spheres.